In the interval set, Add ignores its checkOverlaps parameter and always searches for and merges overlapping intervals, even when the caller says no check is needed. Separately, removing an interval can leave TotalLength wrong. Callers should be able to skip the overlap search, and TotalLength should stay accurate after removals.

Add always calls FindOverlapping(item), whatever checkOverlaps says, and the doc comment even says the flag is not used. Callers that already know the interval is disjoint still pay for the search and the merge. The fix is to do the search only when checkOverlaps is true and otherwise use an empty array. The existing "no overlaps" branch then calls AddInternal directly, so no new code path is needed. With the flag off, the caller is responsible for not adding overlapping intervals, and the comment should say so.

In the removal code, TotalLength is reduced by item.Length, the argument. The node actually unlinked is toRemove. If the argument only identifies the node and its length differs from toRemove.Interval, the total drifts. I will subtract toRemove.Interval.Length instead. Tests should check that Add with false skips merging, and that TotalLength is correct after Remove, including when overlapping intervals were merged on the way in.